The cross-section plugin no longer builds against the current shared libraries. The transverse-bulkhead dialog refers to `FrameTable` and `GirdersAndBulkheads` by their short names, and these no longer resolve to the model classes. `CheckBox` and `ComboBox` are also ambiguous in this file. The girder-positions window it opens now lives in `GALDALOR.Commons.SurfaceGeometry.UserControls` and has no two-flag constructor. The dialog should compile again and behave as before: it finds the workspace's frame table and girders/bulkheads data, and it opens the girder-positions window over the main window, then reloads the list afterwards.

The dialog resolves `IWorkspaceService` and stores the first `FrameTable` and the first `GirdersAndBulkheads` child of the current workspace. It relies on the using directives for `GALDALOR.Nauticus.FrameTable.Plugin.Model` and `GALDALOR.Nauticus.GirdersAndBulkheads.Plugin.Model`. Inside `GALDALOR.Nauticus.CrossSection.Plugin`, the short names probably bind to the sibling namespaces `GALDALOR.Nauticus.FrameTable` and `GALDALOR.Nauticus.GirdersAndBulkheads` first, not to the classes. That is why the field types and the `OfType<>` calls fail.

I could add using aliases for these two types. I will fully qualify them instead, because the other dialogs in this plugin are being fixed the same way, and one spelling across files is easier to grep. For the controls the situation is different. The file imports the Actipro ribbon controls namespace, and I also need `System.Windows.Controls.Primitives`. So I will add aliases that pin `CheckBox` and `ComboBox` to the WPF types, which leaves every existing use unchanged. Which Primitives type the file needs, and whether the ambiguity came from it or from the Actipro assembly, still needs a check while I compile.

The girder-positions window is now constructed from `GALDALOR.Commons.SurfaceGeometry.UserControls.GirderPositionsWindow`. Its constructor takes no arguments, so the old `(false, true)` flags can no longer be passed. I have to confirm that the shared window's default mode matches what this dialog expects, because one of the other dialogs used `(true, false)`. If the window needs a mode set, that has to happen through whatever the new class exposes, not by guessing here. The owner stays `Application.Current.MainWindow`, and the list is still reloaded after either dialog result.

Other files in the plugin need the same qualification and the new window class, and the build will show any I miss. For testing, I want the plugin to build first. Then, in a workspace with a frame table and girders/bulkheads data, the dialog should fill its girder positions. In a workspace without them, `_frameTable` and `_girdersNBulkheads` should stay null without an exception. Opening the girder-positions window from this dialog should show it modally over the main window. Edits made there should appear in the list after closing it, whether the result was OK or cancel.